In the bank page layout code, the local named `containerWidth` does not hold a container width. It holds the horizontal step between neighbouring items. Readers misread the positioning logic because of it. The name should say what the value is. Layout must not change.

In the layout loop of BankPageController, the starting x position is set from the ScrollViewContainer width and the item width. Next to that, a local called `containerWidth` is set to the item's UIWidget width times OffsetScale. After each item is placed, `itemPos.x` advances by that value. So the variable is the per-item horizontal spacing, not anything about the container. The name clashes with the real container width used one line above it, and that makes the centring arithmetic confusing. I'll rename it to `itemSpacing` at its declaration, its assignment and the increment. There are no other uses in the method.

This is purely a rename. Nothing else in the file needs to change, and behaviour is identical. The only thing to verify is that every reference is updated, which the compiler enforces. A layout test could pin down that item x positions still step by width times OffsetScale from the computed start. The same naming cleanup is being done elsewhere, for `pmstat` and `gearPopupModel`.